The melt code is hard to read because its names say the opposite of what the values are. The melt warning hands back the radius being cut to first and the radius being cut from second, as its own summary says. Yet the callers unpack those values under names like "from" and "to" (or "now" and "next") that suggest the reverse order. This misleads anyone editing the safe-radius logic or the shader feed. The light loop's variable name is also odd. Names should match their meaning, and the game's behaviour should stay exactly the same.

In the safe-radius getter I unpack `Melt.WarningAt(Session.Elapsed)` as `(from, _, progress)`. Then I use `from + 1.5 - 8` as the pulse's target. The comment there already says it is the target, with the example of 40 giving 33.5. In `ShowMelt` I unpack `(from, to, progress)` and send `CutNow`, `from + 1.5`, `to + 1.5` and `progress` to the shader. Per the summary on `WarningAt`, that first value is really the radius being cut to and the second is the radius being cut from. So the variable called `from` holds the target, and `to` holds the origin. The tuple's own element names, `now` and `next`, are just as unclear. The numbers are right; only the labels are wrong.

I could swap the order `WarningAt` returns, so that "from, to" reads naturally. That would mean changing every positional deconstruction and rechecking what the shader expects in the vector's y and z. It is a real behaviour risk for a naming problem. Instead I rename the returned elements to `to` and `from`, in the order the summary describes. At each call site I rename the locals to match. The shader vector keeps its component order: the target sits in y and the origin in z. Nothing it receives changes. The light loop variable `burner` becomes `lamp`, a plain rename.

Deconstruction is positional, so renaming tuple elements cannot break those sites. Any access by element name can break, though. The HUD's `melt.now` has to become `melt.to`, and I should search for any other `.now` or `.next` reads on this tuple. A test should pin down that nothing moves. During a warning with a target of 40, the safe radius should still be 33.5. Outside a warning it should still be `EdgeNow - 8`. The global melt vector should carry the same four values as before.